The report classes in the Berichte namespace carry using directives for namespaces they no longer use. Some of these point at projects that are not referenced. That clutters the files and can stop the report code from compiling on its own. Only the directives the code really needs should remain.

This file imports Common.Designs, Controls, Server.DomainLayer.Berechtigungsprüfungen, Client.Utilities and Client.UIs.UserControls on top of what the report code uses. As far as I can tell, nothing in the body needs them. The one that looks like a typo, UIs instead of UI, is the most suspicious. I keep GrapeCity, Common, Common.Interfaces, Daten, Client.UI.UserControls, System.Linq.Expressions and System.Collections.

I remove the directives rather than adding project references to make them resolve. Dead imports only tie the report code to assemblies it doesn't touch. The same cleanup applies to the sibling report files, and an abstract ListeMitTextfilter base class is being added alongside. A directive might still be needed for an extension method or an attribute, and that kind of use is easy to miss by reading. So the real check is a clean build of the report project with no unresolved types. Trying the affected reports also catches behavioural fallout, since overload resolution could change if an extension method namespace disappears.